Remote connections fail or need manual setup whenever the application config leaves out the AMQP broker settings (AmqpServerAdress, AmqpServerPort, AmqpVirtualHost). They should fall back to a broker on this machine. Debug builds should show the bus developer tool and preview interface kinds, and release builds should not.

The Constants class now holds the step results for ComErrorReport and the fallback account settings that CredentialManager reads when the config is silent, such as DefaultSshRelayServerPassword and DefaultRemoteCentralPassword. Nothing in it covers the AMQP broker, so a config without AmqpServerAdress, AmqpServerPort or AmqpVirtualHost leaves remote connections with no broker. I'll follow the existing pattern and add string fallbacks: "localhost", port "5672" kept as a string like the other settings, and virtual host "/". I still need to check that whatever reads these config keys actually uses the fallbacks.

The debug window, which probably hosts TTAutoBusInterfaceDevToolFrame, and the preview interface kinds should depend on the build and not on config. An #if DEBUG block with the const bools DebugWindowActive and IsPreview does this, true in debug and false otherwise. Because these are consts, a check in a release build is decided at compile time. Callers still need a look. A test should pin down the three AMQP fallback values and show that both switches are false in a release build.